Reading the branch prefix type fails with an invalid cast whenever the database returns the scalar as a type other than a boxed int. Short-code generation also crashes on rows whose PrefixChar is only whitespace. Both paths should tolerate these values.

The method that reads brPrefixType unboxes the result of ExecuteScalar straight to int. That unbox only works when the provider hands back exactly a boxed Int32. If the column comes back as a smallint, a bigint, a decimal or a string, the call throws InvalidCastException. Convert.ToInt32 accepts any of those convertible types, so I'll use it and leave the query alone. One behaviour differs: Convert.ToInt32(null) returns 0 where the cast used to throw. A DBNull result still throws, though, so a missing row probably still needs a look.

In the short-code loop, the PrefixChar check compares the raw string to empty, but the parse trims it first. A value of spaces passes the check, trims to empty, and char.Parse throws. Trimming in the check as well keeps the two consistent. Tests should cover a non-Int32 scalar and a whitespace-only PrefixChar.